Many files in the Galmelio.HRMS managers and action providers carry stale using directives for namespaces they no longer use. This clutters the headers, hides real dependencies and risks name clashes. The wanted outcome is import lists that name only what each file actually references, with no change in behaviour.

This manager file in Galmelio.HRMS.Managers imports a number of namespaces it probably no longer needs: Unibase.Data.Models, Unibase.Data.Sql.Builders, Unibase.Data.Models.Repositories, Unibase.Core.Logging, Unibase.Helpers.JsonHelper, Galmelio.HRMS.Infos.Enums, Galmelio.HRMS.Managers.Inputs, Unibase.Platform.GPS.Managers and Unibase.Platform.Metadata.Managers. I drop exactly these and keep the rest, including Unibase.Data.Sql, Expressions, Enums, Sorting, the CRM contacts managers and the leave requests. I am doing this across sibling managers and action providers in the same pass rather than leaving it to an analyzer, so the pruning stays consistent.

The risk is that a type or extension method still resolves through one of these namespaces, especially helpers such as JsonHelper or DateHelper, which often supply extension methods. Removing one then shows up as a compile error, not a change in behaviour, so a clean build of the whole solution is the check. In one action provider, pruning leaves Journal, JournalEntry and JournalAlloc ambiguous, so I add aliases that point them at Galmelio.Transact.Accounting.Requests. Runtime tests should pass unchanged.